When a symbol scheme file fails to load during synchronization, its scheme is currently treated as missing. With excess removal enabled, the matching database row is then deleted, so one unreadable or temporarily locked file silently loses data. Cleanup of the database should only happen when every scheme file was read successfully.

Right now the sync builds `fileSchemes` from `filePathCatalogue`, and any exception while loading a file is swallowed by an empty catch. Later, when `removeExcessFromDb` is true, database schemes that don't appear in `fileSchemes` are treated as excess and removed. A file that failed to parse simply looks like a scheme that no longer exists, so its row gets deleted. I could try to work out which Guid the broken file belonged to and protect only that row. But when a load fails, the Guid is probably not known, so that can't be done reliably.

The simplest sound rule is to remember that any load failed and skip excess removal entirely for that run. Adding and updating from the files that did load keeps going as before. Excess removal just waits until a clean pass. The system-only branch inside the removal block is left as is. A test should use one valid and one corrupt scheme file, with existing database rows for both, and check that both rows remain after sync with removal enabled. A second test should check that removal still happens when all files load.